The custom role provider is hard to read in places because of poor local variable names. In DeleteRole the looked-up role is held in a one-letter variable `r`, even though the same object is called `role` in the methods nearby. FindUsersInRole and GetUsersInRole collect several user codes into an array named `username` (singular). In IsUserInRole, `username` is the parameter for one user. I'd like these names made clear and consistent so the code is easier to maintain and review. Behaviour must stay the same.

DeleteRole looks up the role by SCode into `r`. It returns false when the role is missing. It throws a ProviderException when throwOnPopulatedRole is set and any employee's EmployeeRoleId matches. Otherwise it removes the role and saves. FindUsersInRole and GetUsersInRole already call their lookup `role`, so `r` is the odd one out. Those two methods also build an array sized to `users.Count()` and fill it with employee SCode values, but they call that array `username`. That reads as a single value, and it is the same name IsUserInRole uses for its string parameter. Anyone moving between these methods has to keep checking whether `username` means one name or many.

I'll rename `r` to `role` and the arrays to `usernames`, and change nothing else. The comparisons, the exception text, the `Take(i)` trim in FindUsersInRole and the return values all stay as they are. This is a pure rename, so I'm not going to fix other oddities while I'm here. One example is that EmployeeRoleId is compared to `r.RoleId` in DeleteRole but to `role.RoleId.ToString()` in the other two methods, and that may deserve its own look later. Another is that the array is pre-sized and then trimmed, which a LINQ projection could replace. Mixing those in would make the rename harder to review.

All the renamed identifiers are locals, so no callers in other files are affected. The new `role` in DeleteRole doesn't clash with anything in that method's scope. Existing tests for these methods should pass unchanged. The points worth confirming are: deleting a missing role returns false, a populated role throws when asked to, FindUsersInRole returns only the matching codes, and GetUsersInRole returns every code.